The shop has no way to tell which items the player has already seen, so items added later, such as ones newly unlocked or added in an update, cannot be flagged as new. Snapshotting the currently visible shop items at the right moment would let anything that appears afterward be shown as new.

The sim already keeps per-player progress such as CampaignUnlockCelebrationProgress, and there is a field mLastKnownShopItems for the shop. Nothing in this part of the class fills that field from what the player can actually see. The visible set comes from ProtoShopItem.GetFilteredShopItems(this), so the snapshot should use that same filter. If it used every shop proto instead, the items still hidden by rank or campaign would count as seen before the player ever reached them, and then they would never show as new.

I'll rebuild the list from scratch each time, sized to the filtered count and storing only each item's Id. That way items that drop out of the filter also drop out of the known set. An empty filter result leaves the known set empty.

Call sites still need a look. This should probably run when the shop is viewed, not whenever data loads.

A test should check two things. After the update, every filtered Id is in the known set and nothing else is. An item added to the filter afterward is missing from the set.